In the buy-click handler of Screen_equip_ui_handler, the local variable that holds the message box settings is named mProcessTitle in both branches. The name is misleading: it is not a title and not a process, and the "m" prefix suggests a member field when it is a local. Readers of the purchase flow get confused by it. Give the local a name that says what it is. The confirm dialog and the not-enough-coins dialog must behave exactly as they do now.

The click-buy handler compares CacheData.Instance.PlayerInfo.mCoinValue with mEquipInfo.mUnlockCoin. When the player can afford the item, it builds a MessageboxInfo with mId, a formatted mInfo from text 24, type Equip, style YesNo and OnMessageYes as the event, then shows it. Otherwise it builds an OK-style Equip box with text 25. In both branches the local is called mProcessTitle. The class uses the "m" prefix for fields such as mEquipInfo, so this local reads like a field, and "ProcessTitle" describes nothing here.

I'll rename it to a plain "info" in both branches. That matches its type, and the branches are separate scopes, so reusing the name is fine. I'm not pulling the shared setup (type Equip, the ShowMessagebox call) into a helper. The two boxes differ in mId, style and event, and the aim here is clarity, not restructuring. The change is purely local: each variable is declared inside its own branch, so no other code can refer to it and nothing else needs updating. The values assigned, the order of the assignments and the sound played afterwards all stay the same. There is no behaviour to test beyond checking that it compiles and that both dialogs still appear with the same text, style and callback.